When the OMNIA Knowledge Base plugin shuts down, its main window and its search bar are never really closed. Both windows cancel every close request so they can be hidden and reused, and Shutdown only hides the main window. The search bar is left alone entirely. As a result, WPF windows outlive the plugin after it has been stopped. On shutdown, both windows should close for real and save their position the same way they do when hidden. While the plugin is running, the hide-and-reuse behaviour should stay as it is.

Right now both `_fenster` (OmniaWindow) and `_leiste` (SuchleisteWindow) get a Closing handler that always sets `e.Cancel = true`, calls `MerkeLage()` and hides the window. This lets one instance of each be reused. Shutdown cancels `_abgleich`, disposes `_bilder`, and then tries `_fenster.Closing -= null` before hiding. Removing null from an event does nothing, so the cancelling handler stays attached. The window is only hidden, never closed. Shutdown never touches `_leiste` at all. Both windows therefore stay alive after the plugin has ended.

Unhooking the lambdas would require keeping them in fields for both windows. Instead I'll add a `_beendet` flag and have each handler set `e.Cancel = !_beendet`. During normal use the behaviour doesn't change. Once Shutdown sets the flag, calling `Close()` on each window goes through the same handler. That handler still runs `MerkeLage()` and `Hide()`, so the last position is saved for free. The flag has to be set before the `Close()` calls. Each call goes in its own try/catch, like the existing cleanup, so a failure on one window doesn't stop the other or the final log line. If a window was never created, the null-conditional skips it.

One thing to check: `_fenster` also has an IsVisibleChanged handler that calls `MerkeLage()` on hide. During Shutdown the position may therefore be saved twice, which seems harmless. A test should show that a user close still hides the window and keeps the same instance. It should also show that after Shutdown both windows are actually closed and their positions were saved, including when only one of them was ever opened.